Loading an object back with LoadFromXml has two gaps. An array of enums, such as DayOfWeek[], does not come back as the saved values. A Color property whose attribute is missing from the node throws, although every other missing attribute just leaves the property unchanged. Both cases should round-trip cleanly, and a test should pin them down.

In the array branch of LoadFromXml, each element is filled by looking up a static Parse(string) on the element type. Enums have no such method, so the code falls through to SetValue with the raw string. That probably fails for an enum array rather than converting the value. The fix is an extra branch before the string fallback: when the element type IsEnum, use Enum.Parse with that type. I keep the Parse lookup first so other types behave as before. The Color branch reads node.Attributes[property.Name].Value directly, so a missing attribute throws. I will treat a missing attribute as an empty string. The existing length-8 check then leaves the colour unchanged. That matches the other branches, and I will update the summary comment to say so. The SDK copy of the loader has the same two branches, and it gets the same edits.

The test uses a Shift class with a DayOfWeek[] Days property of length 2 and a Tint property that defaults to Color.Red. It saves {Monday, Friday}, removes the Tint attribute, loads into a fresh Shift, and asserts that both days come back and that Tint is still Red.